Several things go wrong with meshed plants on the planet. When a plant's scale changes, its leaves and flowers drift away from the stem instead of staying on the nodes they belong to. The "Basic" design, which should grow white leaves, does not. Twisted stems lose their vertex colours and UVs. OppositeCurve offshoots almost always branch to the same side rather than against the stem's curl. All four should behave correctly, on both build routine versions, so that plants look as designed while they grow, shrink, get eaten or are recycled.

Right now the `PlantBranchInstantiator` sits on the same GameObject as `PlantRootMeshed`. The existing tests read the stem's `MeshFilter`, renderer material and `localScale` straight off the root. That means the growth scale set through `TargetPlantScale` and `RefreshNonAnimated` is applied to the root transform, which also carries the root's position and rotation toward the planet and is probably the parent of the leaves and flowers. Scaling the stem mesh then scales or shifts everything else as well. Leaves and flowers stop sitting on the nodes they were spawned for, and their own sprite scaling is applied on top of that.

I want the stem mesh on its own child object, named "Branches", under the root. The root keeps position and orientation. The branch child takes the plant scale and owns the mesh, the renderer and the "Branch Instance" children. Leaves and flowers must then be placed by mapping node positions through the branch child's transform. The other option is to keep the single object and divide the scale back out of every leaf and flower. That is fragile, because the eating and upchucking animation drives scale down below 0.2 and back above 0.8. The test setup and the standalone `MakePlanet` helper both need to create the instantiator as a child and wire it into `plantBranchInstantiator`. Every assertion about mesh, material, health and scale moves to `root.plantBranchInstantiator`, and `BranchObjects` counts children under it.

Three smaller faults need fixing alongside this. First, the OppositeCurve case in `PlantBudStem` takes `Mathf.Sign` of `RotationRate.eulerAngles.z`. That value lies in 0..360, so the sign is positive every time. The fix is to measure it with `Mathf.DeltaAngle(0, z)` so a curl to the right reads as negative, in both the older branch code and the newer one. Second, `Twist` copies vertices and triangles from its source but not `UVs1`, `UVs2` or `MyColours`, so twisted stems lose colour. Third, `MathHelpers.Wrap01` maps exactly 1 to 0. That probably turns a full-range colour channel into its opposite, which would explain why Basic leaves are not white. Values already within 0..1, with 1 included, should pass through unchanged, while 1.1 still gives 0.1 and -0.25 still gives 0.75.

Some edge cases need care. A curl of exactly zero gives sign one, as Unity's `Mathf.Sign` returns 1 for zero, and so a negative offshoot angle. The test uses explicit seeds and checks only nodes that actually have substems. The recycle path must not add a second `MeshFilter`, and it must reuse the copied material, which now lives on the branch child. Callers of `Wrap01` that relied on 1 becoming 0 still need a look.

The tests should pin down each fault. One grows an unbranched single-flower plant, sets `TargetPlantScale` to 0.5, refreshes, and checks that the flower's world position equals the branch transform applied to the last node's position. Another grows Basic and asserts that its first leaf sprite is `Color.white`. A third runs seeds 1 to 12 through OppositeCurve, switching `BuildRoutineVersion` between 1 and 2, and asserts that each offshoot's rotation relative to its parent node has the opposite sign to the stem's curl. The existing checks on stem mesh colour and vertex count, on the scale range, and on recycling continue against the branch child.

I should also confirm that whatever reads the root's renderer or mesh elsewhere, such as health shading, now looks at the branch child.